In the unknown-code window, pressing Enter while typing in the attach search box sets off something other than filtering. That is probably a default button or another window-level handler. Enter in the search box should do nothing, so a stray keypress mid-search cannot trigger an unintended action.

Today the PreviewKeyDown handler on _attachSearch reacts only to Down. When the list has items, Down selects the first row, moves focus into _attachList and marks the event handled. Every other key passes through untouched, so Return carries on routing. Probably a default button or a parent handler then acts on it, even though nothing in the search box means to confirm anything. Attaching from the keyboard already works through the list: Return there calls DoAttach when a row is selected.

The least invasive fix is an else branch in the same lambda that marks Return handled and does nothing else. I don't want Return in the search box to call DoAttach, because with no explicit selection it is unclear what to attach. The Down path, TextChanged filtering and the list's own Return handling stay as they are. A test should check that Return in the search box leaves the window open and attaches nothing, and that Down followed by Return still attaches the first row.